The side menu's combined view-type calculation returns wrong indices. Items from later providers collide with earlier providers' types, and a provider's own sub-type is ignored. Each item should get a distinct, correct view type so the list recycles and renders the right views.

Right now the method walks `_providers`. For each provider whose `GetItemViewType(model)` returns null, it adds `ViewTypeCount - 1` to `indexShift`. When a provider claims the item, it breaks and returns the accumulated shift. That fails in two ways. First, the minus one is an off-by-one: with counts 3 and 2, the first provider owns types 0 through 2, yet the second provider's first type comes out as 2 and collides. Second, the value the claiming provider returns is thrown away, so every item from one provider gets the same type no matter which of its sub-types it is.

The fix is to add the full `ViewTypeCount` for each provider that does not claim the item, and to return `indexShift + viewType.Value` for the one that does. If no provider claims the item, I return 0 rather than the accumulated shift, because that shift could point past the total number of types. Tests should pin down that counts 3 and 2 put the second provider's type 0 at 3 and its type 1 at 4, that the first provider's own types pass through unchanged, and that an item no provider claims falls back to 0. The total view-type count reported elsewhere probably should equal the sum of the providers' counts; that still needs a look.